The argument classes that serialize parameter sets into a SrvMemTelegram, such as the BI hierarchy and sort attribute sets and the BI2 cube and cube dimension sets, each declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They do not override the shared base type's members. Code that works through the common base type may therefore not reach each class's own field sequence. The compiler also probably flags these as hiding members. Every argument class should plug its serialization into the shared contract, so that generic marshalling code reaches the right implementation for each parameter set.

Each of these argument classes has three members: Marshal, Unmarshal and ResolveReferences, all declared public virtual. Marshal casts obj to SrvMemTelegram and returns early if the cast fails. Otherwise it writes the ARG tag where the class has one, such as K_ARGTAG.BI2Cube or K_ARGTAG.BI2CubeDimension, and then writes the fields in a fixed order. Unmarshal reads the same fields back in the same order and resolves object references through srvctx with GetId. ResolveReferences is empty in this file. The same three-method pattern appears in the icw2meta and icw2bp argument classes, so the work spans many files, not only this one.

The problem is the virtual keyword. The generic transport code probably handles these objects through a common base type. If that base declares Marshal, Unmarshal and ResolveReferences as virtual or abstract, a derived method marked virtual starts a new slot that hides the base member. A call made through a base reference would then dispatch to the base implementation instead of the class's own field sequence. If the base members are abstract, the class does not compile at all. Either way, each derived method has to take part in the base's dispatch rather than sit beside it.

The fix is to mark each of the three methods override and keep the signatures exactly as they are: Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). I considered two alternatives that the code itself suggests. Marking the methods new would only silence the warning and keep the broken dispatch. Pulling the shared SrvMemTelegram cast into the base would be a larger refactor than this needs. The bodies are correct as they are, so only the keyword changes. The field order stays the same on both the marshal and unmarshal sides, and the doc comments already warn that the order must match the server.

Override has a strict requirement: every class I touch has to derive from a base that actually declares these three members with identical parameter types. If a class still only implements an interface, or its base has a different signature, the build will fail. I will check each class's declared base, including the icw2bp ones, which use the pattern-matching cast. The empty ResolveReferences bodies remain empty. The variants that declare an unused srvmt local keep their bodies untouched. Any further subclass of these classes that still says virtual would hide in turn, so that needs a look across the project.

Because this applies to every argument class, the other files in icw2meta and icw2bp get the same keyword switch in the same change. Otherwise the build breaks or dispatch stays inconsistent from class to class. I also want to check whether the base type itself changes in this same effort, for example from plain methods to virtual or abstract ones. If so, any argument class missed here would fail to compile. That is actually useful, because the compiler then finds every straggler for me.

A test should hold each argument instance as the base type and call Marshal on a fresh SrvMemTelegram. It should assert that the class's tag comes first where one is written, followed by its fields in the documented order. Unmarshal through the base reference into a new instance should then reproduce the properties, including the references resolved through srvctx. One more case is worth pinning down: passing a non-telegram object through the base reference must leave the instance's earlier property values untouched.